Opening an instrument's configuration from the grid, switching to the dock view, and then pressing Back shows the configuration with the dock view still visible or its tool button still checked. Back should show the configuration alone, with no view's button checked. The navigation history should then be trustworthy.

The method in MainForm that shows the configuration pushes a navigation entry and then sets only cubGrid1.Visible to false before showing ctlCubConfig1. Its comment assumes configuration is always opened from the grid and leaves the tool button states alone. Once Back or Forward can reopen the configuration, that assumption fails. Coming back from the dock view, the dock stays visible underneath, and toolStripButtonDock stays checked. The fix is to call HideAll() instead, which hides every other view and unchecks its button. It does not special-case whichever view was current. While here, the code that clears _navigation_forward when a new branch starts should also disable toolStripButtonForward, so the button never suggests a replay that no longer exists.

The test should extend the existing navigation scenario. It invokes cubGrid1_ConfigButtonEvent with a Cub, clicks toolStripButtonDock, presses Back, and then asserts two things: ctlCubConfig1 is the only view shown, and no ToolStripButton on the bar is checked.